The race timer shows the wrong tenths digit. The last field of "mm : ss : t" is rounded instead of truncated, so 125.37 seconds reads "02 : 05 : 04" rather than "02 : 05 : 03", and near the end of a second it can even read "10". The finish-line lap times have the same flaw. Separately, dismissing the low-bandwidth banner also kills the wrong-way alert and tap-text loops. While the banner is showing, its removal gets queued again on every GUI pass. I want correct tenths, and banner handling that leaves the race's other timers alone.

FormatTime multiplies the time by 10, takes the result modulo 10 and passes that float to the "{2:00}" format. That format rounds, so 3.7 prints as "04". Any fraction of 9.5 or more prints as "10", which is not a valid tenths digit. The doc comment even describes the rounded example as if it were intended. Casting the fraction to int before formatting truncates it to a whole tenth from 0 to 9. I prefer that to changing the format string, because a different format specifier would still round. The doc example should then read "02 : 05 : 03". The finish-line script formats lap times with the same expression, so it needs the same cast or the two displays will disagree.

SetBannerRemoved calls CancelInvoke() with no argument. On a MonoBehaviour that cancels every pending Invoke on the component, and its own comment names the WrongWayAlert and TapTextChange loops. Passing "LowBandWidthRemoveBanner" limits the cancel to the banner removal. That is clearer than stopping everything and then restarting the other loops, which would also reset their timing.

The second banner problem is in the GUI code. Once the banner has slid down, or isRemovingBanner is set, the else-branch calls Invoke("LowBandWidthRemoveBanner", 5). GUI code runs on every GUI event, so many removal calls probably pile up, all firing about five seconds later. I'll check IsInvoking first so that only one is ever pending. After it fires, the guard allows another to be scheduled if the condition still holds, which matches the old intent of a single delayed removal.

Tests should check that FormatTime(125.37f) returns "02 : 05 : 03" and that a time just under a whole second shows a last field of 09, not 10. They should also check that SetBannerRemoved leaves the WrongWayAlert and TapTextChange invokes running, and that repeated GUI passes keep at most one LowBandWidthRemoveBanner call pending.